The background job that moves compressed backups onto the BELRETIA drive has two faults. If a queued entry has no backup record id, reading the record throws and the outer catch ends the whole loop, so every later entry waits for the next round. In the standard-version path, the original backup file on the drive is deleted before the zip is copied there. If that copy fails, the drive holds neither file. Entries without a record id should be handled without stopping the loop, and a failed copy should always leave the existing backup file on the drive.

At the top of the loop, after skipping entries whose AgeinZipDate is still in the future, the record is loaded with item.BackupRecordId.Value. A null id throws there, and the outer catch ends the whole pass, not just that entry. I'll check HasValue and pass null when there is no id, since an entry without an id simply has no linked record. I still need to check that every later use of record in the IsPlus and standard branches tests for null first. The standard branch's comment says it runs only when the record exists, but I should confirm that against the actual condition.

In the standard branch, when the record is marked compressed and DbBackUpName is not empty and does not end in ".zip", the code first deletes BELRETIADrivePath + "data\\" + item.BackupName, then copies item.FilePath over ObjectName. If the copy throws, the raw backup is already gone and no archive replaced it. The fix is to move the delete into the try, after File.Copy succeeds and before DbBackUpName is set to ObjectName. The other option, deleting in a separate step after the whole try, would split the success path in two for no gain. Keeping it right after the copy means a failed copy skips it entirely. If the delete itself fails, it is only logged, and the record is still renamed. Both files then stay on the drive, which is safer than losing both. The finally still calls RefereshBELRETIASize, and its comment needs to stop saying the raw file was already deleted. This ordering assumes BackupName and ObjectName name different files, which the ".zip" check probably ensures.

Tests should pin down three things. A failing File.Copy must leave the BackupName file in place and leave DbBackUpName unchanged. A successful copy must remove the raw file and rename the record. An entry with a null BackupRecordId must not stop later entries from being processed.